The workflow code compares error codes against bare numbers such as 22003 and 22001. Readers cannot tell what those numbers mean, and a typo would go unnoticed. The checks should say which error they mean by name, and the flow's behaviour must not change.

In the sub-flow error handler, when a FensanixException arrives the flow first unregisters from m_parent if there is one. It then checks whether ex.Error.ErrorCode equals 22003. If it does, it calls CallCompleted instead of terminating, and the error is not logged. The comment repeats the raw number, so the reason for this special case is unclear. I want to compare against a named member, FensanixErrorCodes.QuickAccessMenuButtonClicked, and update the comment to use that name. I also need to check that the constant's value is 22003, so the branch does not change.

The same cleanup belongs in ExtractExceptionAndTordeniaErrorForDisplay. There, 22001 becomes FensanixErrorCodes.WorkflowTerminated, and its unwrap-to-inner-exception logic stays as it is. A test should show two things: an error with the quick-access code still completes the flow without logging, and any other code still logs and terminates.